The code refers to site connection states under many different names, such as Online, Locked, Offline, Disconnected and Device. The logger's status logging and catch-up should use one agreed set of states, and should run only when a site is fully connected.

The status-changed handler logs a status only if it is not the initial status, the status actually changed, and the unit's site reports SiteConnectionState.Online. The connection-state handler starts the per-database catch-up when the site reports Online. Other code is moving to one vocabulary: NotConnected, PollConnected, Connecting and Connected. In the polling code, the old Online value becomes PollConnected, the state a poll sets, and Locked becomes Connected. So this file cannot keep a name that no longer means one thing.

I am mapping Online here to Connected, not PollConnected. Logging status and catching up the databases probably need the full connection, not just a successful poll. This is a change in behaviour, not only a rename. A site that is only poll-connected will no longer trigger status logging or catch-up. Other users of the old names still need a look.

Tests should check three things. A changed, non-initial status on a Connected site is logged. The same status on a PollConnected or NotConnected site is not logged. Catch-up fires for each database only when the site reaches Connected.